The generated projection helpers for IResourceMap.GetValue (both the plain overload and the one taking a ResourceContext) return void and never read the ResourceCandidate that the native method produces. The vtable calls pass too few arguments, since the ABI expects an out pointer for the return value. Callers cannot get the resolved resource candidate, and the native side writes through a pointer the caller never supplied. Both overloads should return the ResourceCandidate the way other object-returning WinRT methods in the projection do. Any returned interface reference must be released.

Both GetValue helpers in IResourceMapMethods take the object reference, pin the this pointer, and marshal the resource string to an HSTRING. The second overload also marshals the ResourceContext through ResourceContextMarshaller into a WindowsRuntimeObjectReferenceValue. Each then calls slot 6 or slot 7 through a function pointer typed as taking only the inputs and returning an int HRESULT. The signature is wrong. In WinRT, a method with a return value gets a trailing out parameter in its ABI form. Here that is a void** that receives the ResourceCandidate interface pointer. Leaving it out means the callee writes through whatever happens to be in that argument slot, and the result is lost. The helpers return void, so the projected wrapper probably has nothing to forward. That wrapper needs a look to make sure it returns the value once the helper provides it.

The fix is to declare a local void* __retval initialised to default and add void** to the function pointer type. I pass &__retval as the last argument, change the return type to global::Windows.ApplicationModel.Resources.Core.ResourceCandidate, and convert the pointer afterwards. For the conversion I use ResourceCandidateMarshaller.ConvertToManaged, inside a try/finally that calls WindowsRuntimeUnknownMarshaller.Free on __retval. ConvertToManaged produces its own managed wrapper. We received an owned reference from the out parameter, so that reference has to be released whether or not conversion throws. This matches the shape that other object-returning methods in the generated code already use. I keep it rather than inventing a different ownership pattern.

Ordering matters. I keep the existing try/finally that frees the HSTRING around the call and the ThrowExceptionForHR check, so the string is freed even when the HRESULT is a failure. The conversion block comes after it as a separate try/finally. On failure, ThrowExceptionForHR throws before __retval is read, and __retval is only freed on paths that get past the HRESULT check. A null __retval is also possible if the native side returns no candidate. Free and ConvertToManaged presumably tolerate null, as the other generated helpers rely on that, but it is worth a glance. The __context value keeps its using scope, so it stays alive across the call.

The same defect exists in INamedResourceMethods.Resolve (both overloads, slots 6 and 7). It gets the identical treatment: __retval, the widened function pointer, and the convert-and-free block. Those are plain calls without a string to free, so there the call and throw sit outside any try. Since this is generated output, the generator's handling of methods with return values probably needs the real fix so that regenerated code keeps the out pointer. Other affected helpers elsewhere should be regenerated alongside these.

A test should call ResourceMap.GetValue on a known resource key, with and without a ResourceContext, and assert that a non-null ResourceCandidate comes back with the expected ValueAsString. It should do the same for NamedResource.Resolve. A second case should use a missing key and assert that the exception propagates without a leak or crash. That confirms the failure path never touches __retval.